The tests that close error dialogs collect only the dialog captions, so they cannot check which error was actually reported. Another test class keeps its own copy of the same timer-based closing loop just to read messages. Tests should assert on the shown message text, through one shared helper.

Right now closingDialogs in MainWindowHostingTests starts a 100 ms timer that walks Application.OpenForms. For each StandardHTMLDialog it records form.Text, which is the caption, and closes the form. Any other modal form is also handled. The caption is probably the same for every error, so asserting on it proves little. The other test class, meanwhile, duplicates this timer loop with its own find lambda so it can pull the RichTextBox text and compare it with EUserNotLogin's message.

I want one helper that returns the messages. It should read find<RichTextBox>(form).Text, and it should be internal so the other class can call MainWindowHostingTests.closingDialogs with a delegate. Sharing the helper means the other test now also gets the modal-form handling, and it can drop its dialogs using. Any existing callers in this file that asserted on captions need a look, because they will now receive message text. The agenda test should still pin down that exactly the EUserNotLogin message is collected.